Three things go wrong in the download flow and the tests should hold them in place. Looking up a second address in the same new-task dialog keeps the first video's formats and qualities. Resuming a paused download that has both a video and an audio track loses one track's progress from the record's counts. A finished video whose final name is taken, for example by a folder, stalls the queue. The wanted outcome is that the dialog shows only the current video's options, a resumed download counts both tracks, and a blocked rename leaves the temporary file in place while the next task still finishes.

The dialog builds one SourceFormats entry per distinct format of the looked-up video, and the list is never cleared first. A second address typed into the same dialog therefore adds its formats to those of the first. The selected format also stays as it was, so the quality list may not be rebuilt from the new video. To show this, the dialog test looks up a page with two qualities before the single-quality Instagram page. It then checks that exactly one MP4 format and exactly one 720P quality remain. The fix itself resets the selection to the placeholder format and clears SourceFormats before grouping. The test only checks the result.

The test currently waits on RetrieveVideoSuccessful. After the first lookup that flag is probably already true, so the wait could end before the second lookup finishes. I wait instead for the expected Name together with !IsAnalyzingSourceURL, once for "Other" and once for "Main job_clip". That ties each wait to the lookup it belongs to, and the earlier assertion on Name goes away because the wait now covers it.

For resume, CreateResumeDownloadQueue loads Record.Segments from the database on every call. With an audio track the audio queue is built first and the video queue second. The second load replaces the list, so the segment objects the audio queue updates are probably no longer in Record.Segments, and the timer neither counts nor saves them. The fix loads from the database only for the first queue: the audio queue when there is one, otherwise the video queue. I considered reloading and then merging the results, but that is harder to reason about. A single shared list matches how the timer already reads the segments.

To test this, the paused test gets a second file that serves as the audio track, 1536 KiB long. Now that a record has two segments, every Single() over the segments needs a filter on Type. The test should pin down three things: the stored video segment is partial after the pause; both output files match the served bytes after resume; and Record.Segments holds a video segment equal to the video length and an audio segment equal to the audio length. These totals also show that resuming adds only the missing bytes.

For the blocked rename, I create a directory at the video's final path, then queue that record and a second one with RetrievedVideoInfoMessage. The test waits until the second record's final file exists. It then checks that the blocked video's bytes are still intact at its VideoSavePath, meaning the temporary file was kept and not lost or overwritten. The rename failure probably needs to be caught where the finished download is moved to its final name, and that code still needs a look. The merge path is related: its wait loop now gives up after ten checks and leaves the temp files. The final path now comes from Path.ChangeExtension rather than from replacing every ".us", so a ".us" elsewhere in a folder name survives. This test uses a record without audio, so it does not exercise that merge path.

Edge cases I keep in mind: the two served files in the new test have different lengths, so a mix-up between them would be caught. Content is served after the records are created, before the messages are sent. Elsewhere, the database test gains a same-name twin to confirm that updates stay keyed by id. Other fixes land alongside these but are covered by their own tests: the remaining-time calculation now uses the 1.5-second tick, the dialog checks files on disk when picking a name, the dialog shows a popup when creating the save folder fails, and the upgrade dialog stacks over an open dialog.